Fragment edit sync should write edited MES rows back through the platform's normal update, stamped like every other update, instead of keeping the MES Updated time. Its watermark read should name the single result cell the query returns, as the insert sync does.

Today the update watermark takes max(_updated) over this profile's rows where _created <> _updated and reads it with a bare value.Int64(). I want it to read row 0, column 0 explicitly, matching the creation-watermark read in the insert sync. That cell is probably null when no edited rows exist yet, so I still need to confirm that the (0, 0) form then yields a usable start value. Sync writes each edited row with PolyDB.Update(item, adjust: false, updateUid: true). I am dropping adjust: false so the copy gets the store's own update stamp, like other Update callers. updateUid: true stays, because the match still goes through the MES key taken from _key.

The catch is that _updated then probably holds the time of the copy, not the MES Updated. The watermark moves with it, so I need to check that rows edited in MES between runs are still picked up. Tests that compare _updated to a MES timestamp no longer hold. The batch test that relies on a shared Updated value goes. The cross-profile test should instead assert that an edited column such as total_defect arrives, and that another profile's newer record does not block it.